A companion (valkyrie) unlocked and set in the lineup does nothing in a fight. The hero enters the stage without her, and calling the valkyrie hits nothing. Players who level and rank up companions get no return for it in battle. What's wanted: a companion in the lineup comes into the stage with the hero at her level and rank. When the hero calls her, she strikes the target once with her rank's skill and is then spent. A battle test should prove this against the server stand-in, using an account that already has a companion.

Today every battle test goes through `CheckIn`. It registers a new account under the given name with the password "secret", logs in, asks for the role list, creates a role with zhiye 1, and checks that role in. `StartStage` then loads the boot scene and challenges stage 101. A brand-new role like that probably has no companion, and getting one would need levels or soul stones it does not have. So the battle tests cannot reach a companion at all. On the game side, the hero info built for the fight likely does not carry the lineup's companions. `UseGod` on the sprite only sets the hero's position and facing and marks the girl god as used, so no skill lands.

For the test, I'll use the stand-in's seeded account "veteran" instead of building a strong role. It logs in with its own password, "vet1234". Because it already has a role, there is nothing to register or create: the uid comes straight from `token.data.login.uid`. The checkin message is the same for both paths, so I'll only branch on how the token and uid are obtained. Everything after the checkin, such as the `UserData` update, stays shared.

The lineup has to be set after check-in, because the requests need `GameInfo.Cookie`. It also has to be set before the stage loads, because the hero's fight info is probably read from the user data when the stage starts. Sending the requests inside the test body would be too late, since the fight is already running by then. So I'll give `StartStage` and `InStage` an optional `ready` action that runs right after `CheckIn`. It defaults to null, which keeps the existing tests unchanged. In the new test, `ready` sends 323000 with id 1 and 323003 with ids 1. These are probably the companion unlock and lineup-set commands. I'm using raw ids because the call goes through the same `Send` the rest of the file uses.

The game side has two parts, both in other files. When the hero info is built, every id in `user.PUse` that has an entry in `user.pet` becomes a `R3GirlGodInfo` carrying that companion's level and rank. This needs guarding for when either collection is null and for a lineup id that has no pet entry. Then `UseGod` casts the current god's skill from the hero's position at the target and emits `RaUseSkill` before calling `Use()`. That way the strike goes through the normal skill path instead of bypassing it. The existing `CanUse` guard still stops a second call.

The test has to pin down several things. The girl god's current id is 1000, which shows the lineup actually reached the fight. After a bounded run that waits for the hero to take damage, the monster is in range. `UseGod` is then called with the monster's id. Within a few frames the monster's hp should be below its max, and `IsFinish()` should be true, so the companion acts once and is then done.

Finally, the test leaves the fight through `QuitFight` and waits for `FightType.IDLE`, so the next test starts clean. `InStage`'s existing cleanup still runs around the body. One risk to keep in mind: the veteran account's state persists across tests in the shared server fixture. Setting the lineup again in `ready` is meant to keep the test independent of run order.